The shell's View menu for search-result layout no longer builds. The search-result structure options were renamed so that each one matches its menu check item (author and books, books only, full tree). The shell still uses the old names, both when it sets the checked item at startup and when it saves the user's choice back to preferences. The shell needs to pick up the new names, so that it builds again and the saved preference stays consistent with what the search module expects when it reads the setting.

At startup the shell reads Preferences.Default.SearchResultStructure, turns it into a SearchResultStructure value and switches on it to tick one of chkViewSearchAuthorAndBooks, chkViewSearchBooksOnly or chkViewSearchFullTree. When the user clicks one of those items, the handler sets the three check states and writes Enum.GetName of the matching value back into the preference. Both places still use AuthorBook, BookOnly and FullList. Those members are gone now that the enum names mirror the menu items, so the file won't compile. The navigator's NodeType references (File to B_File, Folder to A_Folder) are being updated for the same kind of reason.

The fix is to use the new member names in the switch cases and in the three Enum.GetName calls. I could write string literals into the preference, but keeping Enum.GetName ties the stored text to the enum, and other code probably parses it the same way. So I stay with that and just swap the members. Nothing else in the logic changes: the check-state assignments and the refresh notification afterwards stay as they are.

One edge case needs a look. The preference is stored as the enum name, so a user whose saved setting is still "AuthorBook", "BookOnly" or "FullList" will have a string that no longer parses. I need to check what the parse just above the switch does with an unknown name, and whether the default value in the settings file was also moved to a new name. The same applies to any stored NodeType strings in the navigator's tables. Tests should confirm that clicking each menu item writes the expected name, that each stored name ticks exactly one item on reload, and that the module tests' saving and restoring of SearchResultStructure still round-trips.